The VotingStatus enum carries a set of extra names (Idle, Voting, Opened, Closed, Offline, VotingEnded and others) that are only aliases for the real data-contract states. The same state shows up under several names across the operator tool and view models, which makes status checks hard to read and easy to get wrong. Every check should use the single canonical state name.

In this file, the status handler leaves the voting result tab for the synoptic tab when VotingStatus equals Idle. It closes the unanimous-result window when the status equals Voting. Both names are aliases in the enum: Idle maps to VotingIdle and Voting maps to VotingStarted. Other files use the same states as Offline, NotStarted, Closed, VotingInactive, VotingEnded, VotingResultReceived and so on. I plan to delete the alias block from the enum so that only the contract names and the client's own GettingChoice stay. Every use then has to move to the real member. Keeping the aliases and only adding comments would leave the ambiguity in place, so I'm not doing that.

The values are identical, so the rewrite here is purely by name: Idle becomes VotingIdle and Voting becomes VotingStarted. The comments that refer to "the Voting branch" need to name VotingStarted so they still match the code. Once the aliases are gone, the compiler will flag any use I miss in other files. A test should confirm that the window-close and tab-switch behaviour still fires on the same states.